The recruit hero message currently treats the hero's gift as a single integer. The server actually sends a full reward structure in that slot. Because of this, every field after it in RecruitHeroInfo is misread. Reading and writing need to match the real wire layout so recruit results decode correctly.

Right now RecruitHeroInfo reads heroGift with readInt, then reads isNew, curContribute and the optional block. On the wire, that slot holds a structured reward record, not a plain int. Reading four bytes leaves the stream misaligned, so isNew, curContribute and optionalSize all come out as garbage. This probably throws off whatever reads after this object too. The fix is to make heroGift a RewardData, construct it, and call its Read and Write in the same position, leaving the field order unchanged. I'll initialise the field to a new RewardData so Write never hits a null when a caller builds the object by hand.

This belongs to a wider correction of protocol types. Lottery lists, skin lists and rank lists are moving from ints to structs in the same way. Any code that used heroGift as an int, for example to compare it or look up a config, still needs a look and has to adapt to the struct. A round-trip test should pin this down: write a RecruitHeroInfo with a populated heroGift and known values after it, read it back, and check that isNew, curContribute and the optional data survive intact.